When a software update to the ESC fails with a communication error, the HotWire window can stay hidden behind the "Update Failed!" message. Separately, a connection error can leave the device connection open. The window should be visible again after a failure, and the connection should always be released so that reconnecting and retrying actually works.

In the update routine, the CommException handler sets UpdateResult to false and pops the red "Update Failed!" DebugMessageBox telling the user to reconnect, restart and retry. The form is probably hidden while the update runs, and this path never brings it back, so the user is left looking at a dialog with no visible main window. I'll set this.Visible to true before the message box is shown so the form is there behind it. I still need to check whether the success path restores visibility some other way.

Lower down, the outer catch reports "Error in connection ..." and disables buttonDoUpdate, but nothing closes myConn there, so a failed attempt can leave the connection open. I'm adding a finally that closes myConn when it is not null. That covers success, the reported error, and an exception that escapes, without repeating the close in each branch. The null check handles a failure that happens before myConn is assigned. I should also confirm that Close can be called on a connection that is already closed. A test should force a CommException and check that the form is visible. It should also force a connection error and check that myConn has been closed.